The two-point command that asks for a start and an end point still puts the model cache into the old "lines" pick mode. It also only draws the red snap marker at the caught point while that mode is active. Now that picking is built around explicit point, polygon and box modes, this command should snap to points. The red cursor marker should keep appearing on caught start and end points.

Right now the constructor sets D3DModelCache.mParameter.mPickTyp to ePickTypes.lines. Both cursor-update paths draw AddRuningCursorObj2D in red at mP1 or mP2 only when mIsCatched holds and mPickTyp still equals lines. The command asks the user for points (mTextStep2 is the end-point prompt), so "lines" never described what it wants. Other commands are moving from lines, all and wireframe to Point, Owner, TypPolygon, Box and XBox. That suggests the old members are probably being retired, and this file has to follow.

I switch the mode to ePickTypes.Point and change both comparisons to match. The check and the assignment must agree, or the red marker silently disappears. I do not pick TypPolygon, which some component commands use for line-like picks, because this command snaps to single points. Something else may change mPickTyp while the command runs, for example the right-click reset elsewhere that now sets Point. The marker then still shows, which is acceptable. A test should check that a caught point in either step draws the red cursor, and that no marker is drawn when nothing is caught.